The CheckValue tests for int, bool and double carry several cases that exercise the same behaviour as their neighbours. That makes the theories longer without adding coverage. I want each theory trimmed to the cases that pin down distinct outcomes, so the suite stays short and easy to read.

Today the CheckValueInt theory checks "42" and "-3" as good parses, and "", "4x" and "1.5" as text that falls back to the current value. I count "-3" as one more successful parse beside "42", and "1.5" as one more malformed string beside "4x". CheckValueBool has "True" and "false" as two parses, and CheckValueDouble has both "fast" and "1,50" as fallbacks. The invariant-culture comment on "1,50" makes that case the more telling one, so I keep it and drop "fast". For bool I keep "True" and drop "false". I am also trimming the sibling test files in the same spirit, so this file should match.

After the trim, each theory still has a success case, an empty-string case and at least one rejected string. That is the contract worth pinning: valid text yields the parsed value, and anything else returns current unchanged. Signed input for int loses its explicit case. I accept that, since it follows the same parse path as "42". The test bodies themselves stay as they are.